The receipt printing code and the code that prepares orders for printing have picked up clutter. Strings are converted to strings again, a list is copied to an array only to be joined, a field is assigned twice in a row, and a local exists only to be passed on once. I want this tidied so the code is easier to read. Printed receipts must stay exactly the same.

In the item lines, `name` comes from `Substring` or straight from `item.N`, and `total` comes from `ToString("F")`. Both are already strings, so calling `.ToString()` on them before `PadRight` and `PadLeft` does nothing. The same holds for `label` in the payment lines, which is assigned string literals like "KREDIT/ORDER". Dropping the calls leaves the padding unchanged. If `label` were ever null, `PadRight` would throw just as `ToString()` did, so the failure mode stays the same. In the header, `String.Join` already accepts an `IEnumerable<string>`. If `getHeaderLines()` returns a string list, which its `.ToArray()` use suggests, the extra copy can go. I still need to check its declared return type so the call does not fall back to the `params object[]` overload.

In the order-loading code, `receipt.MICROS_NO = order.ORGJED.Value` appears twice back to back, so I keep one. The `EncodingProvider` local is only passed to `RegisterProvider`, so I inline it. A test should print a sample invoice at even and odd paper widths, with a fractional quantity and each payment type, and confirm the bytes match the current output.